The slicer misbehaves in two ways. On a system whose locale writes decimals with a comma, such as German, the built-in presets load with wrong numbers, so for example the Fast preset no longer gives the expected layer thickness. Presets must read the same in every locale. Also, when the bed temperature is set below 30, the start code still tells the printer to heat the bed and wait for it. That profile should leave the bed unheated.

In `SliceProfile`, each preset value goes through `Convert.ChangeType(value, obj.Type)`. That call uses the current culture, so under de-DE a decimal string like "0.3" is read with the comma rules. It parses to the wrong number or fails, and the value then feeds options such as `layerThickness`. I want invariant-culture parsing at this one conversion point. Switching `CurrentCulture` for the whole process would hide the problem but would also change UI formatting. Passing `CultureInfo.InvariantCulture` to `ChangeType` keeps each `Value` the exact declared type that the casts in `GenSettingMap` depend on. The G-code reader has the same culture problem in its `float.Parse` calls, so it needs the same fix. A test should switch to de-DE, load `SliceMode.Fast`, restore the culture, and check that `layerThickness` is "300".

The start code has two branches keyed on `print_bed_temperature < 30`. Today the cold branch is the same as the heated one: it emits M140/M190 with `{1}` before the nozzle M104/M109. Below 30 the printer is still told to set the bed and wait for it. I'll drop the M140/M190 lines from that branch so it only heats and waits on the nozzle, then homes and primes as before. I'll also move the note about the bed heating first into the else branch, where it is still true. `{1}` stays as an argument but the cold branch no longer uses it, which is harmless for `string.Format`.